The account tests have their own private helpers for the common player steps. These are waiting for an SMS code, registering a phone, bringing a known phone to the password step, and polling until a condition holds. New test classes for profiles and chat need the same steps, and more besides: restarting a phone so it logs in by itself, and opening a profile by ID. Copying the helpers into each class would let them drift apart. The wanted outcome is one shared set of these steps that every test class can use. The account tests should keep behaving exactly as they do now.

Right now AccountTests holds private helpers. WaitCode polls the server's SmsCodes under the Sync lock, checking 200 times with 50 ms sleeps, and throws a TimeoutException naming the phone if nothing arrives. WaitUntil polls a condition on the same schedule and then asserts it with a message. Register goes through FirstPanel, the login panel and RegisterPanel with an SMS code and waits for the 登录成功 tip. StartLogin stops at the password field. WaitCode and Register read the test class's own `_server` field, and all of them are private, so nothing outside the class can use them. The profile and chat test classes I am about to write need exactly these flows.

The fix is a static helper class, Players, that the test classes share. It needs Players.WaitCode, Players.Register, Players.StartLogin and Players.WaitUntil. It also needs a Restart (quit, wait for exit, dispose, then reopen on the same DataDir and wait for the background socket) and an OpenProfile that searches by ID. Neither of those two is used by AccountTests itself. Because the helpers become static, they cannot reach an instance field. WaitCode and Register therefore take the GameServer as an explicit parameter. StartLogin and WaitUntil do not touch the server, so they take only the phone, or the condition and its message. Another option would be a shared base class holding `_server`. I prefer plain static functions with the server passed in. Each test class already starts its own server through StartTests.StartServer, and a static class avoids tying them to a common inheritance chain.

Inside AccountTests the private copies go away, and every call site switches to the Players versions with `_server` passed where needed. That covers the registration flow test's code lookup, the password and forgotten-password tests, the close-button counts of CTL_CancelLoginMsg, the auto-login, push token, pause/resume and reconnect tests, login elsewhere, logout, and the Me page. The `using System.Threading` import goes too, since no Thread.Sleep is left in the file. ForgetCode, Count and Online stay private, because they are about this class's own assertions. ForgetCode's comment should now point at Players.WaitCode. Forgetting the code first matters in the forgot-password test. Otherwise WaitCode would return the stale code left over from registration rather than the code from the new request.

The behaviour must not change. The polling bounds and the timeout message stay the same, and Register keeps its default password "abc123". LoginElsewhereLogsTheFirstPhoneOut types that password at the second phone. WaitUntil now lives outside an Xunit test class, so it calls Xunit.Assert.True fully qualified, and failures still show up as assertion failures with the `what` message. Register returns an undisposed player, and callers still own its disposal. Some callers dispose it right away, some wrap it in `using`, and some quit it by hand.

Restart disposes the old process before opening the new one on the same data directory. I need to make sure PlayerProcess.Dispose does not delete DataDir. AccountTests' own restart tests create a new PlayerProcess(first.DataDir) without disposing the first, so whether that is safe probably still needs a look in PlayerProcess.

For tests, the existing AccountTests cases are the check that the move kept behaviour: they should pass unchanged against the shared helpers. The new ProfileTests and ChatTests then exercise Register, Restart and OpenProfile from separate classes. That confirms the helpers really work with a server handed in rather than one captured from a class.